The mission test helpers don't reliably get a test into a playable ship. Starting the cold open only waits for a "Continue" text to appear, then clicks it. It doesn't make sure the click lands, and it doesn't wait until the load screen is gone and the game is unpaused. Boarding a derelict leaves its map open and the game paused, so tests that want to play the ship have no plain way to begin. Tests also never check that nothing threw while the game ran, so silent errors go unnoticed. I want helpers that reach real play and catch exceptions.

Right now the cold-open starter calls a separate Continue helper. It runs up to ten frames looking for a text element reading "Continue", clicks it, and runs two more frames. I think that is fragile for two reasons. Polling for the text says nothing about whether the ColdOpen scene is active. And the immediate-mode UI only follows a mouse that has moved, so if the mouse is still where an earlier step left it, the click can miss. Also, after the click nothing waits for the load screen to close or for Time.timeScale to leave zero, so the test carries on while the game is still paused.

I'll fold the waiting into the starter itself. It will run frames until SceneManager reports ShipScenes.ColdOpen, settle for two frames, and set Input.mousePosition to zero so the UI sees a move. After one frame it clicks "Continue", then runs frames while timeScale is zero or LoadScreen.instance.showLoadScreen is set. Each loop is still capped at ten so a broken boot fails instead of hanging. The separate Continue helper goes away, so any callers probably need a look.

Board stays as it is, but its comment now says it leaves the map open and the game paused. The new tests (lighting and painting, analytics on leaving) need a running ship, so I'll add a board-then-play helper that presses "Map" and runs a frame, the way a player closes it. I'll also add a check that asserts no log line contains "Exception:" and append it to the existing mission tests. Some fixes elsewhere probably feed this: NPCs need a WiseAudioPropagator, and the test doors are set to start shut and unlocked. A good test pins down that after boarding and playing, the entry room is lit and the hull hue matches the organisation, with nothing thrown.